The attribute structs and their factory and compute methods have a garbled infix, "EvtaLinttributes", in their names, such as InterfaceEvtaLinttributesStruct and GetBlockEvtaLinttributes. The names are hard to read and search for. They should read as plain "Attributes" names, with behaviour left as it is.

In this file, GetTempInterfaceAccessData takes its attribute argument as DOL.IdentFactory.InterfaceEvtaLinttributesStruct. The same odd infix runs through the sibling types and methods: SimpleEvtaLinttributesStruct, GlobalEvtaLinttributesStruct, GetBlockEvtaLinttributes, and the Compute*EvtaLinttributes helpers in the depository. It is unclear what "EvtaL" was meant to mean. What is clear is that "Attributes" is the word intended, since the struct fields already use names like BaseAttributes. I am doing a straight rename across the whole solution. Adding aliases or keeping both names alive would only spread the confusion.

Because these are type and method names, every declaration and use site has to change at the same time, or the build fails. That includes this signature, the IdentFactory methods, the depository callers, the IdentBl callers, and comments that mention the old method names, such as the one about ComputeGlobalEvtaLinttributes. Local variables like globalEvtaLinttr should get the new spelling too. No logic changes. The existing tests should pass unchanged once the solution compiles, and a search for "EvtaL" should find nothing left anywhere.